Closing an image tab, especially when only one or two remain, can break the zoom-button update: it reads zoom data for the closed tab instead of the one now shown. The zoom buttons should reflect the visible tab's zoom level, and closing the last tab should cause no error.

In the branch for fewer than three tab pages, the code looks up Files.Item(SelectedImageBox).ZoomLevel to enable or disable ToolStripButton5 and its partner. Only afterwards does it set SelectedImageBox from TabCell.SelectedIndex + 1. So the lookup uses whatever key was there before. During removal of a closed tab, that is probably still the closed page's key, which may no longer be valid in Files. With no tabs left, SelectedIndex is -1 and the key becomes 0, but the lookup has already run with the stale value.

I'll move the assignment ahead of the lookup so the key always comes from the tab actually shown. Then I'll return early when it comes out 0, since there is no page to read. Reordering alone would leave the empty case trying Files.Item(0). That is why I need the guard rather than just swapping lines. A test should close tabs down to one and then to none. It should check that the buttons follow the remaining tab's zoom and that closing the last tab raises nothing.